When the engine starts or stops working on an item, the UI doesn't notice. Controls bound to the item's processing flag never update, so the user can't tell which items are being processed. Changes to that flag should be reflected in bindings as they happen.

Today ManagedSolneTortate is a plain class, and IsProcessing is an auto-property. When the engine sets it, no change notification goes out, so a WPF binding reads the value once and then goes stale. Nearby code now checks TormeraItem?.IsProcessing to decide which selected results a stop-record action applies to, so the flag is clearly meant to be live UI state. I'll derive the class from ManagedInterfaces.BindableObject and back IsProcessing with a field that starts false. The setter goes through SetAndNotify with the name "IsProcessing". That base class probably only raises the event when the value actually changes.

I could also make ProcessingState notify, but I'm keeping this to the flag that has the need. ProcessingState stays an auto-property for now, though it may need the same treatment later. I still need to check whether the engine sets IsProcessing off the UI thread, since raising the event there could cause trouble with bindings. A test should subscribe to PropertyChanged and check three things: it fires once with "IsProcessing" when the value flips, it stays silent when the same value is set again, and the getter returns what was set.